Saving a sales invoice that carries a general discount produces an unbalanced accounting voucher, for both domestic and foreign sales. The sales account is credited with the full gross amount, so the general discount is never reflected and the credits no longer match the customer's debit. The invoice profit is also wrong for rows whose item has no cost history: it comes out as minus the cost, with no sale revenue counted. Vouchers should balance with the general discount taken off sales, and those rows should report revenue less cost like every other row.

The voucher is built in two near-identical blocks, one using the domestic sales account (Name_tbl_Hesab_F_D) and one the foreign account (Name_tbl_Hesab_F_V). Each sets `_Bestankar_S2` to the value of txtMablagh_Koll times the rate in txtMbg_Arz. The comment above the domestic block says the sales credit is the gross before tax, levy and discounts. Tax and levy get their own credit lines and the cash discount is debited, so the voucher is meant to offset the customer debit. The general discount, though, gets no line anywhere. As soon as txtTakhfif_Koly_Megdar_Factor holds a non-zero value, the credits are too large by that discount times the rate, and the voucher does not balance.

I could post the general discount as its own debit line, the way the cash discount is posted. That would need an account to post it to, and the settings lookup would probably have to supply one. The smaller and consistent fix is to net it out: credit sales with (gross − general discount) × rate in both blocks, and update the domestic comment to say so. The general-discount text box holds an amount in the invoice currency. It is stored as-is in `_Tkh_K_F`, unlike the cash discount, which gets a converted value plus an `_Az` copy. So subtracting it before multiplying by the rate keeps the units right. I'll add a short comment where `_Tkh_K_F` is set, saying it has no `_Az` column and keeps the entered amount. The reopen path probably reads it back that way, which I still need to confirm, and the note stops someone from "fixing" it by multiplying by the rate. I'm leaving `_Mbg_Arz1` as it is.

In both blocks I'll also set `_Bedehkar_S2` to zero explicitly before the credit. The same `s2_class` instance is probably reused for every voucher row. A debit amount left over from an earlier row could then end up on the sales line as well. An explicit zero makes the sales line credit-only whatever ran before it.

The profit problem is in the branch where the item has no purchase history, so the row's `Fi_Ba_Haz` price serves as the cost. There, `Profit_Factor` gets −(price × rate × quantity) added: the cost is subtracted but the row's sale revenue never goes in. The existing comment admits this differs from the other branches. I'll change it to (M_P_AZ_TK_Haz − Fi_Ba_Haz × quantity) × rate. That is the row amount less cost, both in invoice currency, converted once at the end, as the comment says the other branches do. What exactly M_P_AZ_TK_Haz holds is unclear from its name. The comment calls it the row amount, and I should check it is the same column the other branches use for revenue. Nearby lines for `_Mnd_Mablagh`, `Mablagh_Bahaye_Tamam_Shode` and `Mablagh_Bah_Radif` keep their existing cost calculations.

Edge cases: with a zero general discount, the new sales credit equals the old one, so invoices without a discount are unaffected. The discount box is already parsed earlier in the same save when `_Tkh_K_F` is set, so a bad value would fail there before reaching the voucher. Rounding is not applied to the sales credit in either form, so nothing changes on that front.

A test should save a domestic and a foreign invoice with a non-zero general discount and a non-unit rate. It should assert that total debits equal total credits, that the sales line has zero debit and a credit of (gross − discount) × rate, and that the other lines are untouched. A second test should save a row whose item has no cost history and check that its contribution to `Profit_Factor` is (row amount − price × quantity) × rate, matching what an item with history would contribute at the same cost.